OnRefreshAbilities in ObjectiveHaveAbilities is hard to read. Its locals have generic names like component and num, and it checks the Quest with an explicit (bool) cast. The readability should improve so future maintainers can follow the counting logic easily, with no change in behavior.

Today OnRefreshAbilities fetches the Quest component into a local called component and tests it with an explicit (bool) cast. It then walks the player's archetypes, and for each archetype where IsHeroCorrect holds, it counts the abilities whose abilityType matches and whose Level is at least 0. The total is kept in num, and the method returns AddProgress(num - Progress). The logic is fine, but the names say nothing about intent.

I'll rename component to quest and num to abilityCount. I'll also write the null check as a plain if (quest). That relies on the implicit bool conversion that Unity-style objects provide, which the explicit cast was already doing. The >= 0 comparison, the type match and the AddProgress delta all stay exactly as they are, so level-0 abilities still count. Nothing outside this method needs touching. A test should confirm the progress values are unchanged, including the case where no Quest is present and the count is 0.